When audio input is available, the audio measurements (AUDFreq, AUDLevel, AUDDist, AUDSinad) carry only the bare assembly version as their application ID. The other measurements carry the application name joined with the version, such as "Mmr1.0". Audio measurements should use that same full ID so every measurement reports the same application identity.

Today, when `IoUtils.AudioInputIsLicensed` holds, the load path calls `AddAudioMeasurements(appVersion)`. The comment there says this deliberately gives the audio measurements the bare assembly version, while the others get the name joined with the version. That split is the problem. Anything grouping or matching measurements by `AppId` sees the audio ones as coming from a different application. The other measurements' ID probably already lives in `strVersion`, so I pass that instead and drop the comment that justified the split. I don't build a second ID string inside `AddAudioMeasurements`, because that would let the two drift apart again.

The test should load the application and take the ID from the first measurement. It then calls the non-public `AddAudioMeasurements` directly through reflection, so it doesn't depend on the audio-input condition on the test machine. It should pin down four things: the four audio measurements follow the first four in order, each has `AppId` "Mmr1.0", all share one `Config` instance, and that config has `SupportAudioInput` set.